The node detail form still calls the old node accessors (modelName, GetSerialID(), GetSerialNumber(), channelsCount, GetMask()). These no longer match how the node now exposes its identity and channel data. The form should read those values the current way while its title and channel setup stay the same.

The form constructor builds its title from node.modelName, the model number, GetSerialID() and GetSerialNumber(). It gets the channel count from node.channelsCount and the mask from GetMask(). The node class is being tidied so that these values come through properties: ModelName, SerialID, SerialNumber, ActiveChannelsCount and ChannelMask. Related files also move sweep-step state onto the node, and the station's SweepStepsCount now reads it from the current node. The form should follow the same property style rather than keep calling old members. The new name ActiveChannelsCount probably means only enabled channels. I need to confirm it matches what channelsCount returned, or the channel layout here could change.

The title format strings X4, X4 and X6 stay the same, so the displayed text should not change. The mask is still assigned to firstChannelIndex and not used further. I still need to find and update other callers of the old members. A test should check that the title string and channel count match the values read the old way for a sample node.